This enum stops at MazeShards, so game features and screens such as the DMS menu and tower, dice duels, fast-play and tournament boards, awards, dice and frame collections, the main menu, arenas and the weekly challenge have no value. Code and data that name them cannot map to it. The spelling "Gameboard" must resolve too.

Today the enum ends at MazeShards, which carries ProtoBuf.ProtoEnum like the members above it. Any name outside that set, whether it comes from parsing a string or from a serialized number, has no matching member. I append the new names after MazeShards so every existing member keeps its implicit value and stored or sent data stays valid. I don't add ProtoEnum attributes to the new members. Whether protobuf-net still maps them correctly needs a look. The event enum in the other file gains values after ClubPointsRewardedToUser = 23 in the same way.

I add Gameboard as an alias of GameBoard rather than a separate member, so both spellings parse to one value. The cost is that ToString on that value may return either name, and protobuf-net's handling of duplicate enum values needs checking. A test should check that the existing values are unchanged, that each new name parses, that "Gameboard" and "GameBoard" give the same value, and that a protobuf round trip preserves the new values.